The build produces warnings about local variables that are assigned but never used. Examples are the `aaaa` results of the wireless-status location updates and leftover temporaries in the door-control handler and the location lookup. These should be cleaned up so real warnings stand out, with no change in behaviour.

In the two branches that write a `wareLoacation` row after setting the `gd4` status and `wireless_time`, the result of the `db.Updateable(...).WhereColumns(...).UpdateColumns(...)` chain goes into a local `aaaa`. Nothing reads that local afterwards. The compiler flags it, and a reader might think the result is checked somewhere. I drop the assignment and keep the call chain exactly as it is, so the same columns are still updated by `id`. I am not adding a check on the affected-row count, because that would change behaviour and this is only cleanup. The call chain presumably still ends in an execute call that I leave alone.

The same pattern appears elsewhere, so I fix those too. The door handler stores `WriteForWait`/`Write` results in an unused `task`. The Aop logging hook builds a string `a` and never uses it. `locationFind` goes through a redundant `path` variable, and `Doordetails` is allocated only to be overwritten at once. Removing these should change no output. A build with no new unused-variable warnings, plus the existing location-update behaviour staying the same, is what needs confirming.